The InputOutputConfigurationPresenter constructor uses names that don't fit what they refer to. The expanding-service parameter is called changeParameterExpansionService, but its type is IChangeParameterExpandingService and the field is _changeParameterExpandingService. The MessageRegistrator local is called handler. These mismatches make the code harder to read and search. The names should match their types and fields, with behaviour unchanged.

The constructor takes an IChangeParameterExpandingService under the name changeParameterExpansionService and stores it in _changeParameterExpandingService. A search for one spelling misses the other. The MessageRegistrator built from the agent name is held in a local called handler, and its Handle method is then passed to Agent.Start. That reads oddly, because the object is a registrator and "handler" sounds like the callback itself. I am renaming the parameter to changeParameterExpandingService so it matches both its type and the field, and the local to messageRegistrator after its type.

The change is name-only. The Agent.Start call keeps the same arguments and still uses TaskScheduler.FromCurrentSynchronizationContext, so the UI-thread requirement stays as it is. The same inconsistent spelling probably runs through the callers. DeviceEditorPresenter passes the service under the old name, and DeviceEditorPresenterManager uses it for its field and parameter, so I'll rename those together. I also need to check for any named-argument call sites, because a parameter rename would break them at compile time. A behavioural test has nothing new to cover here. A clean build, plus the existing presenter tests still passing, is enough to confirm nothing shifted.